Commands sent over the bridge are XML built from their parameters, and nothing currently guarantees how they are encoded. On a machine with a German locale, decimal numbers could go out with a comma, which the other side likely misreads. Admin (service) commands must also carry their sub-command and target. Both behaviours need tests so a regression is caught before it reaches a user.

The communication tests cover how arguments are added to a `BridgeCommand`, for example that `AddObjectArguments` rejects a two-dimensional array. Nothing checks the text `ToCommandString` produces. The risk with numbers is culture: if any formatting path uses the thread's current culture instead of the invariant one, then under a locale like de-DE 2.5 becomes "2,5". That affects a single double and, probably through a separate path, the elements of a double array. I only need to touch this test file. I will parse the command string with `XElement.Parse` and read the element values, not compare whole strings, so unrelated layout changes don't break the test. I switch `Thread.CurrentThread.CurrentCulture` to de-DE for the test and restore the previous culture in a `finally` block, so other tests are not affected.

For `ServiceCommand`, the constructor takes a parameter dictionary and an int array. In the array {100, 20, 30}, the last two values should end up as `subcommandid` and `commandtarget`. I'll note in a comment that 20 means update and 30 means the password target, since the raw numbers say nothing on their own. The password goes in as a char array, because that is probably how callers pass it. What the first value maps to still needs a look, and I won't assert it here. The test should pin exactly those two element values.